The utility rate defaults no longer build. The demand charge, energy charge and PMC period assignments refer to an all-day time-of-day period by a name the schedules enum no longer recognises. This blocks compilation. The default rates should again set these periods to the all-day value, and nothing else about the defaults should change.

This code sets up default utility rate charges. The demand charge covers both seasons with a 9999999 block size. The energy charge has the same layout and a comment saying one step can cover all fuel use. The rate also sets a PMC period. All three periods use Project.Schedules.SCH_TimeOfDayPeriod.AllDay. The schedules types are being renamed to a different naming style. Months gains values like January and DesHtg, and ProfileEntry now uses Profile_1 and so on. In that style the all-day period is named TOD_ALL, so the AllDay reference breaks.

I'll switch the DCPeriod, ECPeriod and PMCPeriod assignments to TOD_ALL and leave the seasons, block sizes and multipliers alone. The sibling default-rate configuration uses the same three assignments, so it needs the same edit. Anything else that still uses AllDay needs a look. I'd rather not add an alias back to AllDay, because that would keep two names alive for one value. It's probably worth checking that TOD_ALL has the same underlying value AllDay had, so saved projects still load correctly. A test should confirm that a freshly created default rate reports TOD_ALL for all three periods.